Tree grouping collection groups, and the selection-list variant, can only be built from an IList. A structure's delivery or production groups often come as a plain sequence. Callers should be able to pass that sequence directly, and when it already is a list the view should keep following it.

Today TreeGroupingCollectionGroup is built through a constructor that takes a list and a GroupType. That constructor is probably declared elsewhere in the class. TreeGroupingSelectionListGroup has a similar one that also takes an ApplicationSelectionListItem. When a caller holds a structure's groups only as an IEnumerable, it has to materialise them itself. That copy then stops tracking the source. I want an IEnumerable overload that chains to the existing constructor. If the sequence is an IList, it is passed through unchanged so the view stays live. Otherwise it is copied into an ArrayList, which takes a snapshot.

I keep the conversion as an internal static AsList so the selection-list group reuses it instead of duplicating the cast. One edge case needs a look: a null sequence would throw inside Cast rather than reaching the existing constructor's own handling, if it has any. Callers may need to switch to the new overloads. Tests should check two things. A list argument must be the very same instance the group holds. A non-list sequence must give its items in order.